The script refresh in this dialog handler no longer matches how the screen entity manager's AddOrReplaceScript is now meant to be called. Refreshing a part's scripts should keep working, updating each referenced script once, and should not trigger the manager's optional extra handling.

While refreshing scripts, the loop skips any script whose ScriptId is already in refreshedScriptIndexList. Otherwise it compiles the script from WNVManager.Default.ScriptListWNV through ScriptHandler.Instance.ComplieScript, passes the same entry to WNVScreenEntityManager.Default.AddOrReplaceScript, and records the id. AddOrReplaceScript now takes a boolean second argument, probably switching some extra work on or off. Other call sites are being brought in line in the same way, for example SetDefaultIPAddressBrowser, which also gets an explicit false.

I pass false here rather than rely on whatever the method does by default. This is a bulk refresh of scripts that already exist, so the extra behaviour probably isn't wanted for each one. I still need to check what the flag actually controls before relying on that. The compile step, the de-duplication and the id bookkeeping stay as they are. A test should confirm that each distinct referenced script is compiled and replaced exactly once, and that the flagged behaviour is not triggered.